Drag-and-drop reordering in the sheet tree misbehaves for the public form group. Reordering public sheets does not save the new order. Worse, it can overwrite each row's PRJSORT with an empty value, which detaches the rows from their grouping. Dropping a node onto itself also starts a pointless reorder and update. Separately, the four tree-building routines sometimes group the first rows wrongly. Drag-and-drop should keep public sheets' own PRJSORT and renumber their DISPORDER correctly. A self-drop should do nothing, and the first rows should land in the right group.

The drop handler finds the destination's index among its siblings and moves the node in the TreeView. It then reads the parent's `Selection` tag and uses `tagParent.Code` as `PrjSortCode`. It loads rows from BIZ_CDR_PRJSHEET matching `PRJSORT = PrjSortCode OR ID = SortID`. For every sibling with a matching row, it writes the sibling's position into DISPORDER and sets PRJSORT to `PrjSortCode`, then calls Update. This works for a sub-project, whose tag carries a Code. The public form group's tag has no Code. For that group the query becomes `PRJSORT = '' OR ID = ...`. It probably returns only the dragged row, so the other public sheets are never renumbered. Any row it does match gets PRJSORT set to an empty string, which wipes its real value.

Public rows are identified by SCDF = 1; that is how SheetTreeAddMode reads them. When `PrjSortCode` is empty, I'll select on `SCDF = 1` instead of PRJSORT or ID. That brings in every row the public group actually shows. I'll also skip the PRJSORT assignment in that case, so each public row keeps its own PRJSORT. I considered giving the public group a synthetic Code, but public rows don't share one PRJSORT value. Any code I assigned would either match nothing or force a change of group on those rows. Branching on the empty code keeps the sub-project path exactly as it is. I'll update the comment above `PrjSortCode` to say the public group has no Code and why.

Dropping a node onto itself currently runs the whole index search and a database update for nothing. It may also misbehave inside the move logic. An early return when `DestinationNode == NewNode` sits with the existing early-return guard and handles it.

The four tree builders start `typename` at an empty string before looping over rows. I read `typename` as a "current group" tracker compared against each row's type. If so, a first row whose type is empty or missing would match the initial value, so no group would be opened for it. Each routine gets a distinct sentinel instead: "@PUBLICSHEET", "@SHEETPRIVATPRJ", "@SHEETPRIVATPCT" and "@PRIVATESHEET". These can't be real type names, so the first row always differs. I should still check how each loop uses `typename` to confirm that reading.

Tests should cover several cases. Reordering inside the public form group must change DISPORDER for every public row to match its new position, and PRJSORT must stay untouched. Reordering inside a sub-project must still renumber its rows and set PRJSORT to the sub-project's Code. Dropping a node onto itself must issue no update. Each tree should be built from data whose first row has an empty type, to check that those rows are grouped correctly. A public group containing rows from several PRJSORT values would show whether their original values survive a reorder.